The shared test base for the game-driving tests is too thin for the player-job suites we want to write. Today `Run` passes each command line to the game and moves on, so a typo, an unknown command or an exception inside a called method does not fail the test. There is also no easy way to do what a player does: click through the menus into a new or saved world, press device buttons, look down, or read blocks, chunks and saved projects. Tests should drive the game the way a player does, and any command the player could not run should fail the test loudly.

Right now the base class gives each test a fresh DISCOVERY_DATA folder, `Start` builds the scene and runs a few frames, and `Run` just calls `Commands.Run` for each line. The old doc comment on `Run` promises that it fails on a line the player reports as an error, but nothing checks that. Whatever `Commands.Run` prints goes to the console and the loop moves on. The only other helpers are `WorldData`, `Get`, a reflection `Member`, an `Invoke`, and `Find<T>`. So a menu test could misspell a button, call a method that throws, and still pass on whatever state was left behind.

The cause is that the command layer reports problems as text, not as exceptions. The fix is to catch that text. For each line I'll redirect `Console.Out` to a `StringWriter`, run the line, restore the real writer in a `finally`, echo the captured output so logs still show it, and assert that it does not match a failure pattern. The pattern covers lines starting "Error: " followed by "no ", "unknown command" or a word ending in "Exception: ", plus the text ": missing argument" anywhere. That matches how I expect the command layer to phrase its errors, but I still need to check those messages against Commands. I'm not changing Commands to throw, because players use the same console and should keep getting readable messages. Matching per line also keeps the failing line in the assertion message.

On top of that I'll add driving helpers that go through real UI paths instead of poking fields. `Click` calls a button's `UIButton OnClick`. `Press` sets a device control to 1, runs a frame, sets it back to 0 and runs another, so a bumper registers as a full press and release. `LookDown` moves the mouse to zero, then down by -10 per degree, which assumes sensitivity 1. `EnterNewWorld` starts the game if needed, then goes through Play and New World, sets the name and seed inputs, and clicks the generation toggle until its label reads the generator wanted. It sets `forceCompletion` on Game so the chunks around the player finish at once, then clicks Start and runs two frames. `EnterSavedWorld` does the same from the world list, using `SlotOf` to find which of Slot0 to Slot5 has a `fileName` ending in the world's name plus ".dcdi" and is enabled. Checking `isEnabled` matters because empty slots on the last page may keep old data. If no slot matches, `SlotOf` throws rather than guessing.

For reading state I want `Terrain`, `Block(x, y, z)` through `GetBlock`, `Active(name)`, `Chunks` read from `mChunkHashMap`, and `LoadProject`, which uses the game's own `DiscoveryProject.Load` and asserts that it succeeds. `Get` and `Invoke` go away, since tests should use commands or `Member`.

`Member` needs a fix. It walks the type hierarchy, but without `DeclaredOnly` a base-type lookup can match an inherited member first. It can also throw an ambiguous-match error when a derived class hides a member. Adding `DeclaredOnly` makes each level look only at its own members. I'll also import the Reflection namespace so the binding-flags constant can be declared without full names.

Elsewhere, the in-game editor and realtime light now queue lit chunks for recolor or relight instead of rebuilding them on the spot, so tests have to advance frames before checking lighting. The new menu jobs suite should confirm that the helpers work end to end. It should also pin that a bad command fails the test instead of passing quietly.